Double-clicking a planted grape row in the plot's planted grape grid outside any cell, for example on the row header, crashes with a null reference. It should instead act like a double-click on any column other than the comment column, so users can double-click anywhere on the row.

The double-click handler finds the DataGridRow under e.OriginalSource. If its Item is a PlantedGrapeView, it also looks up the DataGridCell ancestor and compares that cell's Column.DisplayIndex with the display index of the "xComment" column. The existing comment admits it assumes a cell ancestor always exists. On the row header there is a row but no cell, so SearchInVisualTree returns null and reading Column throws.

I could add a separate null check and choose a branch, but the simplest fix is a null-conditional on the cell lookup. Then a missing cell gives a null int?, which is never equal to the comment column's index, so the condition is true and the row's action runs as for an ordinary cell. I will also rewrite the comment to say this. A test should double-click the row header and the comment cell: the first runs the action without throwing, the second still does nothing.